The data export settings come back from their file with an extra definition: a new export item already holds the default IVCurves folder, and reading the file adds the saved ones on top. Copies of an export item lose or share their definitions. A loaded parameter set should have exactly what was saved.

Today the DataExportParameterItem constructor seeds its Items list with one ExportItemDefition. A reader that builds a new item and adds the file's definitions to that list therefore ends up with the default plus the saved one. Copy only takes Path, so the copy constructor probably leaves Items null. Clone is a MemberwiseClone, so a clone shares the list with its source. I could make the reader clear the list first. But the seeded constructor would still mislead every other caller. Instead the constructor should start with an empty list. DataExportParameter.Create should add the one default definition, which keeps a freshly created set unchanged. Copy should replace Items with cloned definitions, and Clone should go through the copy constructor so each item owns its list.

The test that loads all parameters should pin down that the export item has a single definition after loading. While I am in that test, I also want it to assert that MonitorCellCalibrationResultParameter holds 7 entries and UserParameter holds one. This catches duplication or loss in those parameter types too. The using directives for the Batch, Monitor and User namespaces have to come with these assertions. Clone independence for bin class and channel items belongs in their own tests.